The completion handler on the encoding page stores two awaited results, the video info string and the dialog result, in a throwaway local and then copies each into a second variable. This adds noise for whoever reads it next. The code should be tidied with no change in behaviour.

In the branch that reports a finished encode, the code awaits Utils.GetVideoInfos(srcFile) into result and then copies it into info. It awaits contentDialog.ShowAsync() into dret and then copies it into dialogResult. The intermediate names add nothing: nothing reads result or dret after the copy, and the copies are plain assignments with no conversion. I can assign each awaited value straight to the variable that is actually used. I'll declare info with the explicit type string, since that is what the old result held, and keep dialogResult as var.

The await order, the dialog's title and button texts, and the check of dialogResult against ContentDialogResult.Primary all stay as they are. This is a cleanup with no behaviour change, so a new test adds little. A manual run of an encode should still show the "Encoding complete" dialog, and Play and Share should still act as before.